The UI test classes each carry their own copy of the same plumbing. Each one has a private accessor for the app's main form fMain. Each one has a hand-written lambda that shows the form, clicks a side-bar button and digs the panel's user control out of the panel. Each one closes the form in its own Finally block. In this Word/PDF test class the file-search and PDF-merge tests repeat that boilerplate inline. I want these tests to open a panel and close the main form through the shared test helpers, the same way the Excel, Notes and Utilities tests do. Test behaviour should stay unchanged.

Right now WordPdfTests declares a private Shared Main() that returns Global.GalneTec.My.MyProject.Forms.fMain. Both UI tests call it several times inside a UI.Run lambda. The file-search test shows fMain, clicks btnFileSearch, takes the first ctrlFileSearch from pnlFileSearch, fills in the folder, the count and the type checkboxes, and returns the control. The merge test does the same with btnCalculators and pnlCalculators to get ctrlCalculators. Each Finally closes the form through UI.Run calling Main().Close().

The other test files are moving to shared helpers on UI. UI.OpenPanel(Of T)(buttonName, panelName) replaces ExcelHelpers.OpenPanel and the UtilitiesHelpers lambda. UI.CloseMain replaces CloseNotes, and UI.Tag and UI.Raise take over the other per-file helpers. This class is one of the last holdouts. Keeping a private fMain accessor here means one more place to fix if opening or closing the form ever changes. One example: the Utilities version pumps Application.DoEvents after the click and this one doesn't. With shared helpers, every test gets the same behaviour.

So I drop Main() entirely. Both panel lookups become UI.OpenPanel calls with the button and panel names as strings, and both Finally blocks become UI.CloseMain(). The file-search test still has to set txtTopFolder, txtNum and the lstTypes checks on the UI thread. I keep those in their own UI.Run(Sub ...) after the panel is open, and leave them out of the helper. That keeps OpenPanel generic instead of adding a configure callback just for this one caller. The merge test needs nothing besides the panel.

One edge case is that the controls are now looked up by name through strings, so a typo in "btnFileSearch" or "pnlCalculators" only fails at runtime. I should check that OpenPanel fails with a clear message when a name doesn't resolve. Another is the ordering: the checkbox loop must run on the UI thread before AnswerDialogs is armed and btnStart is clicked. Keeping it as a separate UI.Run just before that keeps the order as it is today. CloseMain has to be safe to call even when OpenPanel threw partway through. That is probably already true, since the other classes rely on it in their Finally blocks, but it's worth a quick look.

No new tests are needed. The existing assertions already pin the behaviour. The search must return exactly the three lines for memo.rtf, notes.docx and sheet.pdf with their surrounding words. The merge test must end with the merged file's name as the last entry in lstFiles. If both still pass after the switch, the shared helpers open the same panels and leave the form in the same state the inline code did.